When the monitor shows datalogger data handed in from a logger, the user can't save it. The save toolbox button stays disabled, and exporting "all samples" has no source file to read, so the samples can be lost. Datalogger data that hasn't been saved yet should be saveable through the normal export dialog, writing every sample as CSV. A failed export should not show the "exported to" message.

Right now ToolboxButtonSaveFile is enabled in only two cases. One is when the mode isn't OnLineData and files exist on the monitor. The other is when the monitor is stopped with no files on it. Datalogger data is in the LoggerData mode, has no file behind it, and probably isn't stopped, so neither case covers it. I'll add a third case: LoggerData mode with LoggerDataSaved false. The export path has a similar gap. For "all samples" with an empty _sourceFile, it only writes the current data to a temp file when the monitor is stopped or is demo/offline. I'll add LoggerData mode to that condition and reuse the temp-file route, including deleting the file afterwards, instead of writing a separate logger-specific writer.

While I'm here, the success message and log entry are shown after every export, even though ExportFile and WriteCSVFile show their own error dialogs. I'll make WriteCSVFile return bool, false on early exit or on an exception, and store what either path returns. Only on success will it log and show the destination. The test drives the real export dialog through ExportTests.Export, which therefore needs to be internal. It should check the following: the save button is enabled once the mode becomes LoggerData; the CSV has one row per sample after the two header lines; timestamps equal i times the interval; each value matches within half a unit of the signal's decimals; and no OK or Error dialog appears.